The Repositories page of the configuration dashboard has no UI test covering the New action. When a user picks New there, they should be asked which kind of repository to create: ELO, CMIS, SharePoint or NGX, plus SAP only when the SAP connector feature is enabled. The chosen kind should then open in its own editor and be saved into the configuration. Right now nothing pins down which choices are offered, in what order, or that the resulting record has the right type and alias. That lets the feature-gated SAP option or the type dispatch regress silently.

The shared helper `InConfigFolder` points `Ftp4EloConfigDashboard.ConfigPath` at a temporary folder, calls `Init`, gets the `ServerConfig` instance and hands the test a dashboard whose only setup is `DataSource = config`. Pages that hang themselves under the dashboard's tree probably need a root node to attach to. A dashboard built without one may be fine for the existing format-registry tests but is likely fragile for list pages. So I want the helper to create a throwaway DevExpress `TreeList`, append a "Configuration" node, and assign it as `RootNode` before setting `DataSource`. That way every test gets a dashboard that looks like a real one. I still need to check that setting `RootNode` first doesn't change how the existing tests behave.

For the new test I'll use a theory with one row per repository kind: the radio-button caption, the expected CLR type (`Repository`, `CmisRepository`, `SharePointRepository`, `NGXRepository`, `SAPRepository`) and whether the SAP feature must be on. Driving the real modal flow through `UserPlay.WhileModals` is better than calling a factory directly. It is the only way to check the captions and their order as the user sees them. The first modal is the type chooser. The test records every `RadioButton` text, checks the chosen one and clicks OK. The second modal is the type-specific editor, handled by `SetAndSave("AliasName", "archive")`.

`Ftp4EloConfigDashboard.EnabledFeatures` is static, so turning on `FeatureList.SAPConnector` for one row would leak into the others. I save the current value and restore it in a `finally` block, because an assertion failure could otherwise leave SAP enabled for later tests. Even for the non-SAP rows I restore it, which keeps the code uniform. The expected list is the four base captions in order, with "SAP-Repository" appended only when the feature is on. Checking order catches accidental reordering in the chooser.

The assertions should pin three things. The offered captions must match exactly. `config.Repositories` must hold a single entry of the chosen type. That entry's `AliasName` must be "archive", which proves the type-specific editor's save reached the configuration. The page is a fresh `RepositoriesListControl` bound to `config`, shown in a form that is disposed by the `using` block.